In the subtitle drawer's redraw routine, the local that holds the subtitle list from `SubtitlePlayer.Srt` is called `array`. It is actually a list, sorted in place and indexed throughout the method, so the name misleads readers. It suggests a copy or a fixed-size buffer when it is really the shared list. I want the variable renamed to say what it holds, so the sort-and-index logic reads clearly. Drawing order, numbering and time bounds must behave exactly as they do today.

The redraw method takes `srt.list` into a local named `array`. It sorts that list in place with `sortSrtParamByTime` and assigns 1-based `index` values in start-time order. It then draws the first, middle and last lines with bounds taken from their neighbours. The first line's upper bound is `Player.CaptureMaxLength`, or the next line's start when there are more lines. Each middle line is bounded by the previous line's end and the next line's start. The last line gets `ushort.MaxValue`. The existing comment already warns that the sort mutates the shared list, but the name `array` works against that warning because it reads like an independent buffer. The code uses `.Count` and `Sort`, which suggests a list.

I'm renaming the local to `subtitles` rather than something like `list` or `srtList`. It names the content, not the container, and it doesn't clash with `srt` or the `srt.list` field. I'm not copying the list or changing the sort behaviour, since the comment states that other readers rely on seeing the new order. Every use of the variable in the method has to change together. That covers the indexing loop, `subtitles[0]`, `subtitles[1].start`, the neighbour lookups in the middle loop, and the `subtitles.Count - 1` and `subtitles.Count - 2` accesses for the last line.

This is a pure rename, so the edge cases stay the same. An empty list skips drawing, one line uses `CaptureMaxLength`, and two or more take the full path. A test should check that after a redraw, the shared list is in start-time order and the indices run from 1 upward. It should also check that the single-line and multi-line bounds match what they were before the rename.